When a new hunt starts, the Tinker's target lock sometimes gets the wrong duration, and hunting music may react wrongly, because the lock uses the previous hunt's player-or-not status. A player hunt should lock for TargetLockTime and any other target for its own longer hold.

In StartHunt, the lock is started with bTargetLocked and StartCoroutine(TargetLock()) before bIsHuntingPlayer is set from the Player tag check. StartCoroutine runs the coroutine body right away, up to its first yield. TargetLock probably reads bIsHuntingPlayer there to choose between TargetLockTime and the non-player hold, and perhaps to start the hunting music. If so, it sees the flag left over from the last hunt. A player hunt followed by a hunt of another target would then take the wrong duration.

The simplest fix is to set bIsHuntingPlayer first and start the lock afterwards. Adding a delay inside the coroutine would be more fragile. StopAllCoroutines still runs before both, and the TargetLockTime ≤ 0 case still skips the lock. A test should run a player hunt, then a hunt of a plain object, and check bTargetLocked just before and just after each expected release time.